The reporting code still lives under the old ValbeLia.ZendeRex namespaces, even though the rest of the product uses IxtadorCore naming. It should move to ValbeLia.IxtadorCoreReporting, keeping the same sub-areas (Views, Model, Interfaces, Services and so on), so the naming is consistent and the assembly clearly reads as part of IxtadorCore.

This file holds the view model for one report page. It mirrors the page's components as view models. Today it declares itself in ValbeLia.ZendeRex.Views and imports ValbeLia.ZendeRex.Interfaces and ValbeLia.ZendeRex.Model. Its imports from ValbeLia.IxtadorCore and Ixtador.Wpf already use the current naming. The goal is a pure rename: every ZendeRex prefix becomes IxtadorCoreReporting, and the sub-namespace suffix stays the same. Nothing in the class body needs to change.

The rename only works if it is done everywhere at once. The interfaces, models, services, report blocks, component views and the Source.Interfaces namespace all have to move together, or the using directives will fail to resolve. I still need to check XAML xmlns mappings, resource keys, the Properties namespace and any reflection or config strings that spell out the old full type names. A build across the whole solution is the main check. A test should confirm that types resolve under ValbeLia.IxtadorCoreReporting and that nothing refers to ZendeRex anymore.